Several store calls return lists to the page's JavaScript success callback: categories, apps, app reviews, payments, latest app versions and products. The callback does not get the list as one argument. Each item seems to arrive as a separate argument, so the page sees only the first item, or nothing when the list is empty. Each callback should get exactly one argument holding the whole list, including when it is empty or when loading categories fails.

In these handlers each success path ends with `success.Execute(x)`, where `x` is a typed array such as `StoreApp[]`, `StoreAppReview[]` or `Entities.Category[]`. `Execute` probably takes a `params object[]`. Because reference-type arrays convert to `object[]` by covariance, C# passes the array itself as the argument list instead of wrapping it. The JavaScript side then gets one argument per element. An empty array, like the fallback `new Entities.Category[0]` in the categories catch block, turns into a call with no arguments at all. The other variables (`categories`, `invoices`, `versions`, `products`) are probably arrays too, so they would behave the same way.

The fix is to wrap each result explicitly as `new object[] { result }`, so the array travels as a single argument. I do this at each call site rather than changing `Execute`, because other callers probably rely on passing several real arguments through it. Casting the result to `object` would also work, but an explicit wrapper makes the intent plain. Other handlers that pass arrays to `Execute` still need a look for the same problem. A test should check that each of these callbacks receives exactly one argument equal to the full array, for a list of several items, a single item, and an empty list. It should also cover the categories error path, which should now deliver one empty array instead of no argument.